In the lobby built in code, the Six Deck button shows a padlock even though Six Deck never needs unlocking. The lobby should show Six Deck with no lock so players can see it is open from the start, as in the authored scene.

The lobby build wires each mode button through Mode(...): High Roller, Big Spin, Lucky Ladies and the others, each with its deck id and minimum bet. The lock icon on each button is probably driven by MainMenu, which shows or hides it from unlock state. Six Deck has no unlock, so MainMenu never touches its padlock. In the authored scene that padlock is simply turned off. The code-built lobby leaves the child active, so a padlock appears on a mode that is always open.

I could teach MainMenu to hide the Six Deck lock, but that changes runtime behaviour to make up for a build gap. It is simpler to match the scene and switch off "SixDeck/Lock" right after the buttons are set up, with a comment saying why. A test should check that the SixDeck block in the lobby screen is an interactable button and that no Padlock appears under it, while locked modes such as Single Deck still show theirs. I am also tidying the wording of the MoreGames comment: the list is built in each scene loaded after Preload.